The plunder screen opens its fragment-info dialog and its grab-battle dialog by calling the dialog helper through the base class by name. That helper is moving to per-instance use, so these calls must go through the behaviour itself. Both dialogs must open exactly as before.

Today `SpInfo_Button` and the grab-battle handler both call `BaseMonoBehaviour.showDialog` directly, qualified with the class name. They pass "Zyx_luoduo_dlg" and "CXL_Battle" with the "Prefabs/" path and `true`. Other files are changing with this one, probably to make `showDialog` an instance member or to let subclasses adjust it. If so, these class-qualified calls would either stop compiling or skip the instance's own behaviour. `PlundeBehaviour` derives from `FightControlorBehaviour`, which probably sits on top of `BaseMonoBehaviour`. That means a plain `showDialog(...)` call should resolve to the inherited member.

I am keeping the arguments and the surrounding logic identical and changing only the qualifier. I could add a new wrapper, but that would add indirection for no gain. I should still check the inheritance chain and search for any other class-qualified calls left in this file.

A test should confirm two things. Tapping a fragment still opens the luoduo dialog and still shows the grab button when the count is "0". The battle dialog should still contain a `BattleBehaviour` initialized with `BattleType.Qd_Dialog`.